Resource type and group IDs, such as CAS part, skin tone, object catalog and the trait data type with its aspiration, sim trait and lot trait groups, are written as raw hex or decimal literals in several CCTracking and TraitData files. Replace them with shared named values so the code is readable and a typo can't slip in unnoticed.

In this filter the switch on (uint)entry.mType returns true for a fixed set of types, and literals like 0x034AEECB, 0x0354796A and 0x319E4F1D say nothing on their own. For 0x545AC67A it also checks entry.mGroup against 0x0020FC6D, 0x005FDD0C and 0x001D87A5. Those same group IDs appear elsewhere as hex and, in one place, as the decimals 2161773, 6282508 and 1935269. That makes it easy to mistype one copy so the lists drift apart. I'll use FileTypes.CASPART, SKINTONE, OBJCATALOG and TRAIT_DATA, plus FileGroups.SimAspiration, SimTrait and LotTrait. The other hex cases stay as they are for now.

Each constant has to be a compile-time uint with exactly the old value, or the case labels won't compile and matching would change. The orphan placeholders, the CollectMatchesParallel calls, the trait model factory and the column mapping all need the same substitution. A test should pin the constants to their old numbers. It should also check that trait-data entries in other groups are still rejected.